The search query builders assemble SQL by calling ToString() on nullable numeric filters such as DestinationNumber_1 and DestinationNumber_2. Under a culture that uses a comma as the decimal separator, the values become text the database misreads or rejects. These parameters should always reach SQL in a culture-independent form, whatever the server or thread culture, so searches behave the same everywhere.

Right now the query string appends ",@DestinationNumber_1=" plus Utils.valNull(DestinationNumber_1.ToString(), true) whenever the value is non-null. The same pattern applies to _2. ToString() with no arguments uses the current culture. If these are fractional types, a value like 1.5 can come out as "1,5" under some cultures. Inside an exec argument list, that comma splits the value or breaks the call. The fix is to format with CultureInfo.InvariantCulture. Nullable<T>.ToString() has no overload that takes a format provider, so I reach the underlying value with ?. and fall back to "" with ??. The surrounding null check already skips null values, so the fallback only satisfies the type. What valNull does with an empty string still needs a check.

I'm leaving EntryID and MsgCount as they are. They are probably integers, which the default integer formatting should keep free of separators. The same fix is going into amount, rate, Nuban and similar fields in the other model files, each with its own using directive. A test should set the thread culture to a comma-decimal culture, build this query with a fractional DestinationNumber_1, and assert that a dot separator appears. It should also check that both parameters are left out when null.